The add-course dialog's partial view model does not hold together. Its members are spread over several files with overlapping jobs, so the class does not build cleanly. It should build as one coherent class. Closing the dialog must cancel pending list work and wait for any running submit before the session is cleared. Choosing a group must still lead to the subject page.

Right now this part overrides OnCloseDialogAsync. That method clears _appealAttendanceListButton, calls _listExecutor.CancelAll() and, per its summary, waits for a running submit. Another part also overrides OnReleaseDialogAsync, which only nulls the view source and awaits _finishTask. The release hook is probably where the dialog's teardown belongs. So I rename the close handler to OnReleaseDialogAsync and drop the other override, leaving exactly one release path. That path should cancel and drain submits, not just detach the view. Whether anything else still relies on the view being detached or on _finishTask being awaited needs a look.

The one-argument SelectUserGroupAsync forwards to a two-argument overload. That overload is leaving the build along with the group-page lambda and CreateNewUserGroupAsync. So it should call ShowSelectSubjectPageAsync(userGroup, null) instead. The group page now takes SelectUserGroupAsync as a method group, which binds to the one-argument overload.

SubmitAsync becomes private. I still need to confirm that IAddCourseDialogViewModel no longer declares it and that no caller outside the class uses it.

A test should check that releasing the dialog cancels list work and waits for an in-flight submit. It should also check that picking a group opens the subject page with a null code.